Typing a picture title one key at a time does not undo as one step. If I type "site2" into a title box, leave it, then come back and type "KisoA", a single Undo should bring the title back to "site2". Instead the undo history appears to get an entry per keystroke, so Undo only removes part of the last word. The comment and footer boxes behave the same way. Each visit to a text box, from entering it to leaving it, should be one undo step. The Undo button should also reflect only the group currently shown.

In the title-change handler in Thumbnail, any change made while `m_FlagKeyDown` is set calls `SetUnDoToolStripButtonText(EnumPHFTC.mm_ExTitle)` and then sets `m_FlagTextFormatChanged = True`. Since KeyDown and KeyUp bracket every character, that call runs once per keystroke. It probably records an undo snapshot each time, so five letters become five steps. The comment handlers in Thumbnail and frmAlbum (`mm_ExComment`) and the footer handler (`mm_TextFooter`, using `mAlbumReDoUnDoDef`'s flags) follow the same pattern.

The flag already marks "this session has changed the text". The smallest fix is to call `SetUnDoToolStripButtonText` only when `m_FlagTextFormatChanged` is still False, so only the first edited keystroke of a visit records a step, and the guard goes in all four handlers. I prefer this to recording on Enter, which would create empty steps for boxes that are entered and left without an edit. I also prefer it to merging steps later on Leave, which would mean rewriting the undo stack. The guard only works if the flag is reset between visits, probably on Leave or Enter. I still need to check where `m_FlagTextFormatChanged` is cleared, because otherwise the second word would never get its own step.

The test should drive the real handlers through reflection on the title box of picture 1. For each of two words it runs `ExTitle_Enter`, then KeyDown, `AppendText` and KeyUp per character, then `ExTitle_Leave`. It then checks that `TitleArray(1)` is "site2KisoA" and that one Undo leaves exactly "site2". That pins the behaviour to one step per visit and not one per key. In the existing page-add undo test, I'll also assert that switching to group index 1 disables `アンドゥToolStripButton` and that switching back to group 0 enables it again, so the button follows the group shown.